When several search result windows are open inside the main window under Mono, clicking another child window's title bar does not reliably switch the ribbon and status bar to that child. The merged ribbon and the "N videos found" and "Page X of Y" labels can keep describing the previously active child, and its ribbon buttons then act on the wrong window. Likewise, with "minimize to system tray" on, restoring from the tray icon can leave the window hidden or without its ribbon and status. Both flows should show the active child's ribbon and status.

Today MainForm relies on MdiChildActivate to merge the active child's RibbonBar and set the status labels. It also hooks MdiClient.ControlRemoved to handle a closing child. Under Mono, MdiChildActivate is raised on only some mouse activations, so clicking a child's caption often leaves the old ribbon and status in place. MainForm_Resize hides the form and shows the tray icon whenever the window is minimised and MinimizeToSystemTray is set. Under Mono, Show raises Resize while the window still counts as minimised, so the restore can hide the window again at once.

I can't make Mono raise MdiChildActivate, so I'll listen to what does happen on every activation. From what I can tell, a child's Activated fires on most activations, and on every one the MdiClient lays out and the child gets focus. I'll hook MdiClient.ControlAdded so each new child gets Activated and GotFocus handlers, and hook MdiClient.Layout as well. All three call one handler. Because these events fire often, I'll record the child whose ribbon is shown in a ShownMdiChild field and only re-merge when ActiveMdiChild differs from it. ShowChildRibbonAndStatus sets the field, including setting it to null when no child is left, so the last close and later activations stay consistent. For the tray, I'll add !notifyIcon1.Visible to the Resize condition. The icon stays visible until the restore finishes, so that spurious Resize no longer hides the window.

Tests need real input, because a programmatic Activate takes a different path from a mouse click. The test support code gains XTest-based Drag and Click helpers, and I'll add a Middle helper that converts a ribbon item's ToolStripItem bounds to a screen point. The first test opens "music" and then "funny" searches, clicks the music child's title bar, and waits for "12 videos found". It then clicks that child's next-page button and checks that it reaches page 2 and that the status reads "Page 2 of 3". This proves the ribbon shown is really the music child's.

The tray test needs a window manager so that minimising works, so it starts openbox and kills it in a finally block. No tray host runs, so the test raises NotifyIcon.OnClick through reflection. It asserts that the window hides with the icon visible, then comes back visible and Normal. After that the status must read "12 videos found". A click on Options must open the modal OptionsForm, and Close All must empty MdiChildren, which shows the ribbon buttons are live after the restore.